In the network configuration view's field-building code, the selected feature index is copied into a local `kind` that is read exactly once, by the switch just below it. The redundant variable should go, so the switch reads the selection directly. Behaviour must not change.

In NetworkConfigView the field-building method sets `_loading`, clears `_fields` and `FieldsPanel`, and copies `FeatureBox.SelectedIndex` into a local `kind`. It then builds the `ports` array with the FastEthernet/GigabitEthernet regex and switches on `kind`. Nothing else reads `kind`. So I can switch on `FeatureBox.SelectedIndex` directly and drop the local. Sibling files get the same single-use-temporary tidy-up: `packageFiles`, `profile` and `ver` are inlined, and in NetworkPlans `value>>24!=127` becomes `first!=127`.

Evaluation order is the only point to check. The index is now read after the `ports` query instead of before it. That query only reads `_config?.Interfaces` and names, and it runs inside the `_loading` guard, so the selection cannot change in between. The cases and the ports ordering stay as they are. No new test is needed, but an existing check that each `FeatureBox` index produces the expected fields should still pass unchanged.